The example scene only places enemies in front of the first three spots, so a script that turns the host away from that line has nothing for the Dog's lunge to strike. Add an enemy to the host's left so that turning left actually lands a hit, clear of the Fairy's beam.

Today the loop builds three enemies, each at i times SpotSpacing along x and 1.6 along z. That puts one in front of each of the first three spots and nowhere else. The input driver is gaining a "turn DEGREES" verb that yaws the game camera. A script that turns the host sideways and lunges with the Dog therefore has no target. I also want that hit to sit off the Fairy's beam from the spot to the crate, so it checks something the existing three enemies don't.

I'll run the loop to 4 and give the fourth enemy a fixed position of (-5.5, 0, 0). The first three keep their positions, and all four still get the same Rigidbody, Collider and EnemyAi setup. That reuse is why I'm extending the loop rather than writing a separate block. I chose 5.5 m to match where the lunge lands. That claim should be checked against the Dog's lunge distance and whatever position the script's hit checks expect. A test should pin down that turning left and lunging hits Enemy_3 and that the Fairy's beam never touches it.